Several Kizuna bond effects borrow unrelated tuning values. The clone puff scale, the dome's height above the target and the tremor amplitude all read the timing field `formedAt`. So retuning when the Rasengan forms would silently resize puffs, move the dome and change camera shake. These visuals should keep their current look and be independent of combo timing.

Right now `formedAt` is doing four jobs in this state. It is presumably the moment the orb counts as formed. It is also the `scale` of the clone puff `EffectData`, the vertical offset added to `target` for the `domeEffect` origin, and the `amplitude` of the `Wave` passed to `ShakeEmitter.CreateSimpleShakeEmitter`. Those uses probably only line up because the number happens to be 1.2. Nothing ties a puff size or a shake strength to a formation time. I'll put the literal 1.2f directly at each of the three visual sites, which keeps today's behaviour while cutting the link. I won't add another named field, because that would just invite the same kind of borrowing again. The same pattern shows up in sibling bond states: `leapArc` drives puff size and orb growth rate, `grindHeight` drives orb scale, `apexSide` sets playback rate, and `cloneOrbSize` and `strikeShort` set clone animation speed. Each of those gets its own literal in the same way, and the growth comment that names `leapArc` should state 2.5 instead. A check should confirm that the puff, dome and shake values stay unchanged when `formedAt` is edited.